The protocol parser mishandles some inputs. When a stray '}' from an earlier frame sits before the opening brace, the message is not sliced correctly. An EnableMapSwitch reply carrying only a "1" and no map selector fails with an index error instead of a clean protocol error. Both cases should be rejected or parsed predictably.

Right now the termination symbol is found with dataStr.IndexOf(PROTOCOL_TERMINATION_SYMBOL) from the start of the string. If leftover text from an earlier frame holds a '}' before initIndex, endIndex lands before the opening brace and the slice is wrong. Starting the search at initIndex fixes this and keeps the existing fallback: with no closing brace, endIndex becomes dataStr.Length - 1, and the trailing-'}' validation raises a ProtocolException. I prefer that to trimming or rescanning the buffer elsewhere.

In the EnableMapSwitch branch, msgParams[0] == "1" leads straight to msgParams[1]. A reply with a single field throws IndexOutOfRange. I'll check msgParams.Length < 2 first and throw a ProtocolException so callers see one consistent error type. The QuickShiftStateOnMessage length guard has a similar off-by-one, since p[5] needs Length > 5.

Tests should cover three cases: a '}' before '{' still parses the real frame, a "1" with no selector raises ProtocolException, and a short quick-shift reply falls back to the default values.